In the ControlPanels converter that tests one bit of a ulong, the local holding the incoming value is named `valueCast`. That name says nothing about what the number is. It should be renamed so the bit test reads plainly as checking a flag word, with behaviour left exactly as it is.

Convert unboxes `value` to a ulong and unboxes `parameter` to a byte. It returns whether the bit at that position is set, by masking with 1UL shifted left by the byte. The local is called `valueCast`, which only records that a cast happened. A reader has to lean on the comment to see that the number is a set of bit flags. I'm renaming it to `flags` and leaving the expression, the casts and the existing comment unchanged.

For this converter it is a pure rename. The unboxing casts still throw if the parameter is not a boxed byte or the value is not a boxed ulong. A shift of 64 still acts like 0, as the comment notes. A test should pin down the comment's own example: 10 with parameter 1 gives true, and with parameter 0 gives false.